Importing a profile from a vault folder that was moved or copied from another machine fails, even though the chosen folder holds a valid vault index. Import should accept the folder the user picks, since its location is meant to replace the stored one.

ImportProfileAsync checks that the chosen folder contains the vault index. It then deserializes the ProfileDescriptor and runs ValidateDescriptor on it. Only after that does it overwrite profile.VaultPath with the folder the user chose. So validation sees the path stored in the descriptor, which is stale once the vault has moved. ValidateDescriptor probably checks VaultPath in some way that fails when the old folder is gone, and that would reject a vault that is actually usable. The existing comment already says the stored path is replaced so moved vaults work. The order defeats that intent. I need to move the validation after the path assignment, so every check runs on the descriptor as it will actually be registered by UpsertRegistryAsync.

I still need to look at what ValidateDescriptor checks beyond the path, but that is unaffected by the order. The profile test should move the vault folder to a new place, so the original path no longer exists. It should then import from the new folder and assert that imported.VaultPath equals the carried folder. The unlock afterwards should still succeed.